The bomb part's charge-ball code uses a throwaway-looking local name, `superrandomodd`, for the random factor that scales the ball and its light. It should get a name that says what it does, so the logic reads clearly. Behaviour must not change.

In the update that extends the claws, I draw one random value per frame, `(Random.value * 0.2f) + 0.8f`, which falls between 0.8 and 1.0. While `chargeSize` is at least 20, I multiply that factor into both the ball's `localScale` and its `Light` range, so the charge ball flickers a little in size. Below 20, the ball and the light are zeroed and the factor goes unused. The name `superrandomodd` hides all of this, so I'm renaming it `sizeJitter` to match how it is used.

This is a rename of one local variable and nothing else. The expressions, the threshold and the order of operations stay exactly as they are, so there is nothing new to test beyond the scene still compiling and the ball still flickering the same way. The same clean-up of unclear local names is going on across other scripts, such as renaming `lighty` to `lightning` and `cpS` to `childPart`. I'm keeping each rename local and mechanical, with no change in logic.